The skill scripts carry leftover clutter. Some locals are assigned and never read: tween and call handles, and a cached game manager. One helper named as a getter actually assigns a sprite. This produces compiler warnings and misleads readers. I want the code tidied up with no change in gameplay behaviour.

In SkillGunBase I store the result of DOVirtual.DelayedCall in `seq`. I also keep the DOMove tweens in `tempTrail` and `temp`. Nothing ever reads these locals. The tweens are configured fully inline with SetDelay and OnComplete, so the handles only cause unused-variable warnings. I will keep the calls exactly as they are and drop only the assignments. Creating and scheduling the tweens does not depend on whether the return value is kept, so timing, despawning and the on-hit-end callback stay the same.

The same `seq` pattern shows up in SkillInRow and SkillLegendPoker, so I'll clean it there too. SkillFan, SkillParallel and SkillLegendPoker each fetch a GameManager they never use, and that fetch goes as well. In SkillLegendPoker, GetRandomPokerSprite actually sets the sprite renderer's sprite, so I'm renaming it SetRandomPokerSprite. It's private, so I only need to update its call sites in that class. A quick check is enough: confirm the warnings are gone and the skills still fire and clean up the same way.